The student record form (FrFicha) and its sibling Alumno forms no longer build against the current control and data libraries. Their designer code still sets properties with enumeration values those libraries apparently no longer offer: the calculation kind of grids and computed fields, the navigation icon, the radio-button value type and the field format of date boxes. The form needs to compile again and keep behaving as it does today. That means the phone grid still lists phones, the teacher and vehicle labels still fill in, the sex radio buttons still save true/false, and the date fields still show plain dates.

Today FrFicha's initialisation code configures its controls with enumeration members that the libraries no longer seem to accept. The phone grid gridTlfn has Calculado_Tipo set to Calculado. Its navigation column gridTlfn_EstNav_Ficha uses TipoImagen Atras. The two esHombre radio buttons use RB_Tipo TF, with internal values "true" and "false". The computed boxes cal_maticula_Vehiculo and cal_NombreProfesor use CalculadoYmodificaTodaVida. The date boxes cam_fechaAlta, cam_fechaBaja, cam_fechaCaducaContrato, cam_dniCaduca and cam_fechaNacimiento are formatted as ADO_DBTimeStamp. The file also imports Zennerex.CytaTia.Base and Zennerex.CytaTia.Formularios, and nothing in the form seems to use either of them.

The fix is not a mechanical rename, because each old value has to be mapped by what the control actually does. gridTlfn runs an ordered query over the student's phone lines, so it is really a list of existing rows; EXISTENCIA fits it better than CALCULADO. The two computed boxes are different. They are disabled, and they look up a single value with a WHERE clause keyed on This.codigo_Profesor or This.codigo_Vehiculo, recomputing when that code changes. That is what CALCULADO means. The grid's navigation column opens the phone record for editing, so the pencil image, LAPIZ, describes it better than a back arrow. esHombre stores a boolean, so boleano replaces TF. Every date box holds a calendar date with no time of day, so FECHA is the right format, not a timestamp.

I could instead add the old names back to the library enums as aliases. I reject that because the sibling forms show the mapping is not one-to-one. In another Alumno form, the old SQL value becomes CALCULADO on gridCobros and EXISTENCIA on gridDeudas. An alias would have to pick one meaning and would silently get the other grid wrong. Deciding per control keeps the intent readable, and it avoids carrying ambiguous names forward.

There are a few edge cases to check. The boleano radio type has to accept the same "true"/"false" strings that RB_ValorInterno holds; if it expects another spelling, neither button would ever show as checked. Moving from a timestamp format to FECHA could drop a time part if any of these columns actually store one. fechaAlta and fechaBaja in particular deserve a look at the real data before I assume they are date-only. The validated handler on cam_codigo_Profesor has to keep refreshing cal_NombreProfesor under the new calculation kind, not only on load.

Other places need the same treatment. The Alumno forms need their own mappings: grid calculation kinds, INFO instead of Buscador, NUMERO_ENTERO and FECHA_HORA for the cobros columns, and FECHA instead of FECHA_ISOA on the requisitos dates. Their unused imports go too. I also still need to search the rest of the project for remaining uses of the retired member names, since any one left over will break the build in the same way.

For verification, the first check is simply that the project compiles. After that, the student record should behave as before. Loading a student with a known set of phones should fill gridTlfn in linea order, filtered by section. Picking a teacher or vehicle code should fill the name and plate labels. Saving with either sex button should write true or false to esHombre and reload with the same button checked. Each date field should round-trip a date unchanged and display it without a time.